Two problems with sign-in. First, after a user signs out and signs in again, the requested scope is not checked against the OPA permission service, unlike a normal sign-in, so the two paths behave differently. Second, reading the user's main email throws when the cached account has no tenant profile or claims, although it should return null.

When `_isPostLogout` is set, the token method goes straight to `LoginInteractiveAsync(scopes)`. Its comment says the permission check is skipped, along with the silent attempt and `_interactiveSemaphore`. I want the scope check restored on this path while still skipping the silent attempt and the semaphore. I'll call `_opaService.CanAccessAsync` with the first requested scope before the interactive login. If it returns false, I throw an `UnauthorizedAccessException` so no interactive prompt opens. There is no account after sign-out, so I pass null for the account argument. I still need to confirm that `CanAccessAsync` accepts a null account.

I'll run the check only when `_opaService` is present and `_integrityKeyService?.IntegrityKey` is non-empty. That is probably the same precondition the normal path uses, which I want to verify. `scopes` may be null, so the first-scope lookup is null-conditional. Separately, the email getter calls `.ClaimsPrincipal` on the result of `FirstOrDefault()`. With no tenant profiles that result is null and the call throws, which contradicts the comment. I'll make every step null-conditional.

Tests should pin down four things. After logout, a denied scope throws and no interactive login starts. An allowed scope proceeds to login. Without an OPA service, login proceeds unchecked. An account with no tenant profiles yields a null email.